The ValidatedProperty constructor still takes its options as the old SubjectOptions type, with SubjectOptions.Default as the default. That no longer lines up with the options type its ValueSubject base now uses. It should accept the same options type as the base, so the class builds again and callers pass one consistent options type.

ValidatedProperty<T0> derives from ValueSubject<T0> and passes value and options straight to the base constructor. Its parameter is still declared as SubjectOptions with a SubjectOptions.Default default. Elsewhere the project is being renamed wholesale: ValidateFunc becomes ErrorSelector, and ReactiveValue is swapped for ValueSubject in NotifyingModel. The base constructor probably now expects PublishedSubjectOptions, so the forwarding call no longer compiles. I'll change the parameter type and its default to PublishedSubjectOptions.Default and keep the validator assignment as it is.

Adding a conversion or an overload that still takes SubjectOptions would leave two names for one concept. The rest of the rename removes old names rather than bridging them, so I'll do the same here. Callers that pass SubjectOptions values explicitly need to be found and updated. I also need to check that PublishedSubjectOptions has a Default member. A test should construct a ValidatedProperty with the default options and with an explicit value, and confirm the validator is still stored and applied.